When the RoboSettingsTable.ini file already exists next to the default config, settings load fill only head 1's Robo table, and head 2's table stays unloaded. Both heads should get the same table from that file on every load, not only on the first run when the file is created.

Right now the settings load builds the table path from the directory of sDefaultConfigPath and calls _Robo1.Table.LoadFromFile. Only when that call returns false does the code create the 2022–2024 defaults, save them, and reload the file into both _Robo1 and _Robo2. So the first run leaves the heads sharing one configuration. Every later run, when the file is already there, loads head 1 only and skips _Robo2.Table.LoadFromFile. I could move the head 2 load out of the branch and after the if. I'll add an else that loads head 2 from the same path instead, because that keeps the existing default-creation branch untouched and matches the comment's structure. I'll update the comment too, since it currently describes the skip as if it were intended.

A test should load settings once so the file gets written, then load a fresh Settings from the same path. It should assert that the Robo table count is non-zero and that Robo2's count equals Robo's.